Names in the affinity planner are hard to follow and do not match each other. The lazily computed flag for whether CPU-set affinity can be used has a name that no longer fits the rest of the class. Every use should read consistently, and behaviour must stay exactly the same.

Two places here use the lazy `cpuSetsAvailable` flag. The primary-core filter path reads `.Value` into a discard at the start, probably to force the check before `GetProcessCpuSets` runs. The success path reads it again when it builds the `state` text, choosing `StringTable.Get(400)` when it is true and `StringTable.Get(399)` when it is false. I want to rename it in line with the wider cleanup of the partial class, where helpers like the mask builder and the per-process state map are also getting clearer names. It has to be a pure rename. The discard must still force evaluation in the same place, and the ternary must keep the same branch order, so the report text cannot change.

The field is declared in another part of `AffinityPlanner`, so I need to rename the declaration at the same time. Any other reader of it still needs a look, or the build will break. Since this is a rename, the build is the main check. A test could pin the `state` string for both values of the flag and confirm that it is the same as before.